The metrics API tests all send banner views from the same hard-coded IP, even though each test runs against its own city. The bot-counter assertion counts rows by that shared IP and banner, so leftover rows from earlier runs, or from other tests in the same run, can change the count and make the test flaky. Each city should use its own IP so the assertion only sees rows the current test created.

Right now `Views` posts to "api/metrik/add" with Ip "10.1.1.1" every time. `_city` already gives each test a distinct city, seeded from `DateTime.Now.Ticks`, but the IP is shared. The bot-counter check asserts exactly 1 from `bot_counter where id_banner = 1000 and ip = '10.1.1.1' and page = 'price'`, and that query has no city filter. The city predicate keeps banner_views counts isolated, but bot_counter rows from any run or test with banner 1000 and that IP end up in the same count. Probably the table isn't cleaned between runs, so the count drifts above 1.

Rather than adding a city column to the bot_counter query, which that table may not have, I derive the IP from the city: "10." followed by the city's bytes in base 256, taken from `city / 65536 % 256`, `city / 256 % 256` and `city % 256`. The same city always maps to the same address, and cities that differ in their low 24 bits get different addresses. The city value starts at no more than 9,999,990, which fits in 24 bits, and only the low 24 bits are kept, so cities that collide modulo 2^24 share an IP. That is unlikely within one test window. The query passes the IP as `$1` instead of inlining it. The test still pins down exactly one bot row for banner 1000 on the 'price' page.